Several spots in the method-call replacement code still cast values that already have the right type. Examples are `as TypeReferenceExpressionCollection` and `as CommentCollection` applied to `DeepClone()` results. These leftover casts clutter the code and hide when the types really line up. They should go, with behaviour left unchanged.

Right now `_TypeArguments` is set to `typeArguments.DeepClone() as TypeReferenceExpressionCollection`. `_AttachedComments` is set to `comments.DeepClone() as CommentCollection`, and that result is then sorted with a `LanguageElementComparer`. The related files have similar leftovers, such as `NextSibling as LanguageElement` and `(string)lines[i]`. I am probably right that `DeepClone()` on these collections now returns the collection's own type, so the `as` adds nothing. If that holds, the `as` can never turn a non-null result into null, and removing it changes nothing. I still need to confirm the return type of `DeepClone` on both collection types before I drop the casts. If either one still returns a base type, the build fails rather than behaving differently at runtime, so a compile error would flag it.

The cloning itself stays in both places. The comments explain why: later rewriting must not touch the parsed tree, and sorting must not reorder the element's own comment list. Tests should check two things. First, the cloned type arguments are a separate instance from the input. Second, sorting `_AttachedComments` leaves the original comment order untouched.